The device and data-server code carries casts and conversions that do nothing: values are converted to the type they already have, or to one the compiler would produce anyway. They add noise, make some expressions harder to read, and hide the real type flow. Please clean them up across the project without changing any behaviour or wire output.

In the device class, `piptype = (int)(piptypeH << 8) | (piptypeL)` casts a shift result that is already int, because a shift on a byte-sized operand is promoted to int. The millisecond byte wraps `now.Millisecond / 10f`, which is already float, in another `(float)`. `Convert.ToInt32(value)` is passed to `DSMclient.SetDeviceTemperature` where `value` is probably already an int. I still need to check the type of `value` and the signature of that method: if `value` were a double or a string, dropping the conversion would change rounding or stop the code compiling.

I'm removing each cast rather than rewriting the expressions, so the evaluation order and results stay exactly the same. Operator precedence in the `piptype` line is unchanged because the shift stays inside its own parentheses. `Math.Truncate` still receives the float, which is widened to double as before. The same cleanup applies to the `(Int32)1` literals in the CV count code and to `BitConverter.GetBytes((Int32)src)`, where `src` is already int, so the same four-byte overload is picked. A test should confirm that the encoded packet bytes, the pip type and the CV counts (for example FNaCv 51, FNbCv 151, FTotCv 201) come out identical.